The shared utility library now lives under the Renrafen.CommonUtil namespace, but the client's batch market-price editing code still calls it as CommonUtil.DataConvert. Because of that, the client no longer builds against the current library. I want the batch market-price edit to compile against the renamed library and behave exactly as before. Old prices still need to be read from fen and shown in yuan, a fixed new price or an expression still needs to be applied, the result still needs validating, and it still needs to be stored back in fen.

Today the batch market-price loop goes through each entity in lstNewBatchEditInfo. It reads marketPrice, which is stored in fen, divides it by 100, formats it with "N2", and turns it into a decimal memPrice through CommonUtil.DataConvert.ToDecimal. In fixed-price mode it takes txtNewPrice, and an empty box becomes zero. In expression mode it applies the chosen sign and operand, and the division branch goes through DataConvert.ToDouble. In both modes the price is scaled back by 100, converted with ToInt, and passed to checkProduct.CheckMarketprice. When that check passes, the same scaled integer is written to batchEditInfo["marketPrice"]. Every one of these conversions names CommonUtil.DataConvert by its full path.

The need comes from the utility namespace being renamed to Renrafen.CommonUtil. Every fully qualified CommonUtil.DataConvert reference stops resolving. Two of the other files changing alongside this one switch their using directives to Renrafen.CommonUtil. I could rely on that and write DataConvert unqualified, or add a namespace alias. I would rather keep the calls fully qualified with the new prefix, as those files do. DataConvert is a generic enough name that another imported namespace, maybe DataUtil, could also define one, and the full path avoids any ambiguity. This file's using block probably needs the same CommonUtil-to-Renrafen.CommonUtil swap. I still need to look at it, because I only know of the call sites in the loop.

Nothing about the arithmetic should move. The fen-to-yuan division, the "N2" formatting, the empty-price fallback to "0", the two division branches, and the ×100 scaling before ToInt all stay as they are. Only the qualifier on the DataConvert calls changes. The rest of the project, and any other file still naming the old namespace, needs the same treatment or the build stays broken, so I'll search for remaining CommonUtil references.

A test should first confirm the client builds. After that it should pin down behaviour that must not change. A marketPrice of 1250 should come out as a memPrice of 12.50. An empty new price should store 0 when CheckMarketprice accepts it. A fixed price of "12.5" should store 1250. Division by an operand in expression mode should give the same formatted price as before.